The flasher's serial port is exposed as a public field named just `s`, and the constructor parameter `port` holds only the port's name. Code that reaches into the provider from the main form, such as `flasher.s.Write(...)`, is hard to read and easy to misread. The field should get a descriptive name, and all callers should keep working exactly as they do now.

FlasherBytesProvider opens a SerialPort in its constructor and keeps it in a public field `s`. It sends "i|", reads the JEDEC ID, and works out Length from the last byte of that ID. ReadByte uses the same field under portLock to fetch 4096-byte sectors into the cache. The form code also reaches straight into `flasher.s`. It uses it for the bulk sector dump, for erase ("e…|") and write ("w…|") commands, and for closing the port on exit under the lock. A one-letter public name hides what the field is, which gets worse as more code touches it. I'm renaming the field to `port`. Because that name would clash with the constructor's `port` string parameter, the parameter becomes `portName`, which also states more accurately what it holds.

I'm keeping a plain rename and not wrapping the port behind methods. The form depends on raw Write, ReadLine, BytesToRead, Read, IsOpen and Close, and taking those apart would change behaviour in a pure readability pass. Every reference in the form has to move to `flasher.port`, and I'll search the project for any other `.s` users since the field is public. The compiler will catch any I miss. There is no logic to test beyond the build succeeding. A quick check that reading, erasing, writing and closing still reach the device would confirm nothing was missed.